The help menu's activation entry and the case library update entry have no UI test. I want one that confirms an activation attempt with made-up credentials is reported as failed, and that the case library update then asks the user to register.

The other tests in this class drive the main form through the `Ui` helpers. They open it with `Ui.Main()`, work inside `Ui.Run`, and look up controls by name with `Ui.F`. None of them touches `activateMenu` or `caseUpdateMenu`. I add a test that covers both, in the order a user would try them. The activation entry opens `ActivateForm` modally, so I register a `Ui.WhenShown` handler before calling `PerformClick`. The handler fills `username` and `password` and clicks `activate`. I only assert on what the user is told: the last message in `Ui.Said` starts with "激活失败|". I don't test anything inside the activation logic.

Next the test clicks `caseUpdateMenu`. The registration prompt probably arrives after the click returns, maybe from a background path. So I check for "未注册|请先注册。" with `Ui.Until` after the `Ui.Run` block, instead of asserting on it straight away. Nothing outside the test file needs to change.